The flare code in FlareController is hard to follow because several locals have short or misleading names. The transform of the newly instantiated lens object is called GO, as though it were a GameObject. The car and camera X positions are cx and xx. The factor that fades a flare by camera pitch is called stub, and a comment refers to it by that name. Please give these locals descriptive names so the flare replacement and brightness logic reads clearly. Behaviour must not change: flare placement, side detection and brightness should stay exactly as they are.

When the replacement loop finds a flare that has a LensControl, it instantiates LensObj and keeps the result's transform in a local named GO. It then names, parents, positions and rotates that transform, destroys the old flare and assigns the new transform to CF.TF. The name GO suggests a GameObject, so calls like GO.parent and GO.GetComponent<LensFlare>() are confusing when read. I will rename it NewTF, which says both what it is and that it replaces CF.TF. The order of operations stays as it is: the parent is set before localPosition, and eulerAngles is copied in world space, as the existing comments explain.

In the side check, cx holds CarTF.position.x and xx holds CameraTF.position.x, and R is set true when the camera's X is greater than the car's. The names cx and xx hide which value is which, and the comparison is exactly where mixing them up would matter. I will name them car_pos_x and cam_pos_x. The comparison keeps its strict greater-than and its operand order, so R and the reversal that follows behave as before.

The pitch fade local stub starts at 1. When cam_x exceeds the default X angle, it becomes X + 10 - cam_x. That value is scaled by 0.1 if it is non-negative and clamped to 0 otherwise. The lens brightness is then set to brightness times this factor. The worked comment (X 30, pitch 35 gives 0.5; 40 or more gives 0; at or below X gives 1) already calls it "the pitch factor stub". I will rename the local pitch_factor and change the comment to "the pitch factor" so the two match. Renaming only, rather than pulling the calculation into a helper, keeps this a minimal cleanup that cannot move the brightness result or the 0.6 race-mode cap applied before the multiply.

The main risk in a rename like this is missing one use. A stale reference would not compile, so that case is easy to catch. A subtler risk is a rename that accidentally swaps the car and camera values, or points the final multiply at a different variable. I will check that every former use of GO, cx, xx and stub maps one to one, including the assignment CF.TF = NewTF that keeps Update working only through CF.TF and CF.LensControl. I will also search for any remaining comment that mentions the old names.

Nothing outside this file depends on these locals, since they are all method-scoped. The same descriptive-naming cleanup is probably being applied to other car-related classes at the same time. Those are independent, and nothing here needs coordinating with them.

Because the intended behaviour is unchanged, a test should confirm equivalence. After replacement, a flare should have the same name, parent, local position and world rotation as before, and CF.TF should point at the new object. The side flag should come out the same for the camera left of, right of and level with the car. For brightness, the comment's cases should still hold, multiplied by the already capped brightness. With X 30, a pitch of 35 should give a factor of 0.5, a pitch of 40 or above should give 0, and a pitch at or below 30 should give 1.